The migration code decides which lists keep all their items, and which are filtered by item URL, by comparing against bare template numbers such as 106 and 171. The same numbers recur across the SPS2003 code. Readers cannot tell which list kinds these are, so the checks are hard to review and easy to get wrong. The checks should use named list template values, and behaviour must stay exactly the same.

Today `itemsToMigrate` takes the full `items` collection when the list's `BaseType` is the discussion-board base type, or when `ServerTemplate` is 106 or 171. Otherwise it calls `items.GetItemsByUrl(specificItemUrl)`. The base type is already compared against a named enum value, but the two templates are bare literals. I want to express them as the Events and HierarchyTasks members of the template enum in `Talnelio.Common.SPS2003Handler`, which already holds `IssueTracking`. Each member must map to exactly 106 and 171, or the filter silently changes. The comment above the line still quotes those numbers, so that stays true.

Here I write `SPListTemplateType` unqualified, while other files use the full namespace path. I still need to check that it resolves to the Talnelio enum and not to some other type of the same name. The same rewrite goes into the icon-selection code and the discussion-reply handling, where each literal becomes its named member. A test should show that discussion boards and lists with templates 106 and 171 still migrate every item, while other lists are still filtered by `specificItemUrl`.